The pipeline component lists only Alpha blocks. Ordinary blocks in the same document, such as a plain "Chair", are left out, so the unit list does not show the whole layout. The list should include every placed block instance, each named by its block definition's name, in placement order, without raising an error. A separate problem is that connection lines come out duplicated for adjacent units, and the test hides this with a Distinct. Each adjacent pair should yield exactly one line, and units that touch only at a corner should still not be joined.

Right now the pipeline test places one "Pipe" Alpha block and expects a single entry, ("Pipe", 3, 1, 0). The Listed helper reads u.Value.Proxy.Name, and the pipeline output holds only the Alpha instance. I want an ordinary block listed next to it, so the test needs a non-Alpha definition. I can add "Chair", a 300 by 300 rectangle, placed at a translation of 300. It should come out as ("Chair", 1, 0, 0): probably the same grid scaling that turns the pipe's 900 into 3.

Once mixed blocks appear, the name needs to come from something every unit has in common, which is the definition itself. So Listed should read Proxy.Def.Name instead of Proxy.Name. With that, the Alpha entry shows as "AlphaBuild Pipe". I expect the definition name carries that prefix and Proxy.Name drops it, but I still need to check that against the Host.Block helper. I also want the test to assert that the component has no error-level runtime messages. Listing a block that is not Alpha must not be treated as a failure.

The existing check after the second Pipe placement still matters. A placement alone should not re-solve until the undo record ends. Before, that meant the output still held one item. With the chair in the document, it means two. After the undo record closes, the full list should be the first pipe, the chair, and the new rotated and mirrored pipe with orientation new QTM(QM.B, true).Value. That keeps the ordering: the chair comes before the later placement.

For connection lines, the test removes duplicates with Distinct before comparing, and that hides a fault. In the adjacency constructor, neo is decided by checking whether a.HemiPair.MatchPair is already b.HemiPair. It then either makes a new Adjacency or reuses a.HemiPair.Connection.Ad. But nothing in the constructor records the match before that check. So probably every hemi-edge pairing counts as new, gets its own Adjacency, and produces its own line. Calling HemiEdge.Match(a, b, this) first should let the reuse branch apply as the comment describes. I prefer fixing the match at its source over deduplicating lines downstream, because downstream dedup would leave extra Adjacency objects in the topology.

The test should then stop using Distinct and assert the exact list: one line from (300,150) to (300,450) and one from (300,150) to (900,150). If the match is still duplicated, an extra copy of either line will fail the assertion. The corner-only pair must still produce no line. I'll reword the comment to say there is one line for each adjacent pair.